Entities spawned by the encounter engine (regular spawns and bosses) have their dimension-encoded position written in a way that leaves the server-side position unset, because Pos is then copied onto itself, which does nothing. They may spawn at the wrong place or dimension. Both positions should agree on the intended coordinates at spawn.

Before SpawnEntity, both spawn paths in this file call SetPosWithDimension on entity.Pos, with Y offset by dim * 32768, and then call entity.Pos.SetFrom(entity.Pos). Copying Pos onto itself does nothing. The intent, as the comment "Copies Pos onto itself" hints, was probably to sync the two positions, but ServerPos never receives the coordinates. Server-side logic such as AI and physics probably reads ServerPos, so the entity likely starts from a default or stale position.

My fix writes the dimension-encoded position into ServerPos and then copies it onto Pos with entity.Pos.SetFrom(entity.ServerPos), for both the generic entity and the boss. I'll update the comment to match. The runner's spawn paths make the same self-copy mistake, but they write Pos first and should copy it into ServerPos instead. Either direction works as long as both end up equal. The runner already sets Pos, so I'll only flip its copy target there rather than restructure it. A test should spawn into a non-zero dimension and check that ServerPos and Pos match, including the dim * 32768 Y offset.